The test driver for the program's forms is unreliable under Mono. Work that the program hands back to its UI thread, such as a background worker's completion or a picture box's loaded image, can end up on the wrong thread instead of the test thread's message loop. Reading the open forms sometimes throws while the start-up splash, which runs on its own thread, opens or closes a window. Several tests each carry their own copy of the code that clicks the splash away. I want these callbacks to arrive as they do in a real run, forms to be read without spurious failures, the splash to be gone once the program starts, and no test to hang.

Right now the driver's constructor resets the program's globals, sets the connection string, queues the answers and starts its timer. It does nothing about the thread's SynchronizationContext. Under Mono, WindowsFormsSynchronizationContext sends posted work to the thread that first created one, and each form installs that context over any other unless AutoInstall is off. The start-up splash runs on a worker thread of frmMain's. So when bwSplashy or the picture box's async load posts its completion, it may never reach the test thread's message loop, which is the loop that Pump drives. The program's own run does not behave like that, so the tests are checking something different from what a user sees.

My plan is to turn WindowsFormsSynchronizationContext.AutoInstall off in the constructor and install a small context of my own. It is a private class that creates a Control on the constructing thread, calls CreateControl so that a handle exists, and implements Post as BeginInvoke on that control. Posted work then lands in the message loop of the thread that built the driver, and Pump processes it. I override Post only. Send keeps the base behaviour, which I expect is enough for what these tests reach, though that is worth keeping in mind. I also could not just install a fresh WindowsFormsSynchronizationContext, because under Mono it would still route to whichever thread made the first one, which is exactly the fault. A context and a flag changed like this have to be put back. I capture SynchronizationContext.Current when the driver is constructed, and at the end of Dispose I restore it and set AutoInstall back to True, so later tests in the same process start clean.

The timer tick and Dispose enumerate Application.OpenForms while the splash thread may be adding or removing a form. That can throw InvalidOperationException. I will add a shared OpenForms function that retries the copy until it succeeds and returns a List. The tick, Dispose and any test that inspects open forms all go through it. The loop only spins for as long as the other thread keeps changing the collection, and that should be brief.

The splash click-away currently lives in Dispose, where it is done once before waiting up to 10 seconds. ToolJobTests, ProgramMenuTests and PhotoTests each have their own variant. Some check IsHandleCreated and some do not, and some wait without clicking at all. I will make one shared ClickSplashAway(Main). While bwSplashy.IsBusy, and for at most 10 seconds, it clicks every frmSplashTrans that has a handle through BeginInvoke and reflection on OnClick, then pumps for 50 ms. It keeps clicking inside the loop because a splash may not have its handle yet on the first pass, and BeginInvoke on a form with no handle would fail. Start calls it after showing frmMain, so tests begin with the splash gone. Dispose calls it too, with a Main that may be Nothing when Start never ran, which is why the function guards against that.

The other test files then call ProgramDriver.ClickSplashAway instead of their own loops. AboutShowsTheSplashAgain reads the shown splash through ProgramDriver.OpenForms.

The tests that matter are these. The photo test must show the loaded picture, which depends on the async load reaching the test thread. About must show the splash again after the first one is clicked away. The tool job test's scrolling list box must not wait forever. A suite run must not fail on a collection-modified exception, and a driver created after another one has been disposed should see the original context restored.